The remote service's method names and signatures no longer match the service interface and the newer SecureDataSpace client it is being moved onto, so this part does not line up with the rest of the migration. There is also a visible bug: download-share mails use the subject text as their body, so recipients get the subject twice and never see the real mail text. The share expiry date also needs to reach the server in the form the new client expects. The wanted result is a service that fits the updated interface, sends the proper mail body, and keeps optional arguments optional for callers.

Right now this part of DefaultRemoteService exposes GetDataRoomRescueKey, GetDataRoomFileKey with a required rethrow flag, GetUserFileKey without one, SetUserFileKeys, CreateDownloadShareAsync and GetSystemSettings. The neighbouring partial files are already moving to the new client API: node types are compared as "room" and "folder", CompleteUpload passes resolutionStrategy, and the branding import becomes a static import of ALDEFEN.Mobile.Branding. Probably IRemoteService is renamed along with them, so these members have to follow or the class stops implementing the interface.

The real bug is in the share method. It reads Branding.Texts.ShareMailSubject into mailSubject and then reads the same property into mailText. The comment above it even says the mail goes out with the subject as its body. I fill mailText from the body text instead and drop that comment, since it would no longer be true. The expireAt value is a nullable DateTime that currently goes straight into CreateDownloadShare. The new client probably wants a different representation, so I pass it through a ToExpiration conversion rather than changing the type callers pass in. That keeps a DateTime? at the service boundary, so view models don't have to know about the wire format.

I rename the methods to GetRescueKeyPair, PostFileKeys, Share and GetConfiguration to match the interface. I am not adding wrappers under the old names, because two names for one call would only drift apart. I give rethrow a default of false on GetDataRoomFileKey and add the same optional flag to GetUserFileKey. The two key lookups then share one shape, and existing callers that don't care about exceptions keep getting null. I still need to make sure the catch in GetUserFileKey actually honours the flag and does not just accept it. Password on Share defaults to null, so unprotected shares need no extra argument. I also switch the Xamarin.Insights import to a static import, probably so its members can be called unqualified. I'll check that this still compiles against how Insights is used in the catch blocks.

Edge cases: expireAt can be null, and the conversion must pass that through as "no expiry" rather than throwing. The "Update_Timer" message is still sent before the token is fetched, and I leave that order as it is. Every call site of the old names, in view models and any mocks of IRemoteService, has to be renamed, and the interface declarations must match the new optional parameters exactly.

A test should create a share against a stub client and check that the subject and body passed to CreateDownloadShare come from different texts. It should cover a null expiry and a set expiry and confirm the converted value arrives. It should also check that GetUserFileKey returns null by default on failure and rethrows when asked.